When building a self-extracting executable fails partway, the output file stays on disk. This can happen if the run is cancelled, the icon cannot be applied, or copying the archive or writing the trailer throws. What is left is a stub copy, maybe with an icon and part of the archive, and it looks like a finished executable even though running it would fail or report it as damaged. A failed build should leave nothing at the output path, and the original error should still reach the caller unchanged.

The build is a chain of steps, and none of them is protected. The stub is copied to `RutaSalida` with overwrite, and its length is recorded. On Windows targets, `IconoDePe.Aplicar` then patches the icon into that copy. After that, the output is opened for append, the compressed archive is streamed in with `CopyToAsync` under the caller's token, and `ColaDeSfx.Escribir` adds the JSON payload and the trailer. From the moment the copy finishes, `RutaSalida` exists. Any exception after that, including an `OperationCanceledException` from the token, leaves the file as it is: a real executable with a missing or truncated tail.

My fix is to put the whole sequence, from the stub copy to the end of the trailer write, inside one try block. A bare catch deletes `RutaSalida` and rethrows. I use a bare catch because the aim is "no half-built file for any reason", not a list of exception types that could go out of date. `throw;` keeps the original exception and stack trace, so callers see no difference. `File.Delete` does not throw if the file is missing, so it is harmless when the copy itself fails before creating anything. I also thought about building into a temporary file and renaming it at the end. That brings in a second path, questions about same-volume renames, and cleanup of the temp file anyway, so deleting the real output is the simpler choice here. The output streams are disposed before the catch runs, because the await-using blocks sit inside the try. That matters on Windows, where an open handle would block the delete.

`tamanoDelStub` and `tamanoDelArchivo` have to be declared before the try so they stay in scope afterwards. Since the catch always rethrows, the compiler still treats them as definitely assigned after the block. An icon result that says it was not applied is not an exception, so it does not trigger cleanup, and that is correct: the executable is still valid. The earlier check that the output name differs from the archive name still runs first, so the delete can never remove the user's archive.

Tests should cancel the token during the archive copy and check two things: the `OperationCanceledException` propagates, and `RutaSalida` no longer exists. A second test should make icon application throw, for example with a malformed icon on a Windows target, and assert the same result. A normal build still has to produce a file that reads back through `ColaDeSfx`.